The switches that turn the identity service's IdentityResult and ConflictType values into ResultId and ConflictTypeId each carry a None case label that sits directly on the default branch. That label adds nothing. I want the mapping trimmed so default alone handles it, with no change in results.

Both switches work the same way. Each known IdentityResult value, such as IdentityChangedToNew or IdentityChangedFromNone, returns its matching ResultId. Each known ConflictType, such as OldStateVsNewIdState, returns its matching ConflictTypeId. The None label is stacked on default, which returns ResultId.None or ConflictTypeId.None. So None already reaches the same return without the label. Removing it keeps every result the same. It also stops the mapping from naming a None member on the service enums. That may matter if the Identity service types change along with this work, though I still need to check that. I am not adding a case for every enum value, because anything unmapped should still fall back to None.

Nothing else in these two methods needs to change. A test should confirm two things. IdentityResult.None must still map to ResultId.None and ConflictType.None to ConflictTypeId.None. Values with no case of their own, such as IdentityResult.IdentityVerifiedFirstTime, must map to None too, unless they turn out to have cases elsewhere in the switch.